The response dispatch in our Photon client peer is noisy. Every branch of the operation-code switch casts `operationResponse.Parameters` to `Dictionary<byte, object>` before handing it to its handler, and `DoSystemText` stores the message in a local it uses only once. The same pattern of single-use temporaries and redundant conversions shows up in helper classes across the project. I want these spots tidied so the dispatch and handlers read plainly, without changing how any server response is handled, what gets shown in the chat panel, or any other runtime behaviour.

Today `OnOperationResponse` switches on `operationResponse.OperationCode`. For most codes it casts `operationResponse.Parameters` to `Dictionary<byte, object>` and passes the result to a handler. Examples are `DoVersion`, `DoLogonSuccess`, `DoRegisterFail`, `DoConfig`, `DoGameStart`, `DoGameEnd`, `DoUpdatePosition`, `DoChat`, `DoChangeNickNameResult` and `DoSystemText`. `DoReviveSuccess` takes nothing. Each of these handlers, `DoSystemText` for one, is declared to take `Dictionary<byte, object>`. As I understand the SDK we build against, `Parameters` already has exactly that type, so every cast is an identity conversion. It repeats the type name ten times and adds nothing. I need to confirm the property's declared type before relying on this. If it ever differed, the compiler would reject the bare argument rather than fail quietly, so the build itself checks the assumption.

`DoSystemText` reads `data[(byte)0]`, casts it to string, keeps it in `str`, and then calls `chatPanel.AddSystemText(str, true)`. Folding the read into the call gives the same order of evaluation and the same result. If the key is missing it still throws `KeyNotFoundException`, and if the value isn't a string the cast still fails in the same way. A null `Parameters` also behaves as before, because casting null to its own type yields null and the handler fails at the same indexer. None of these edge cases change. I am not trying to harden them here.

I'm doing the same kind of cleanup elsewhere. `RearLookAt` assigns `Quaternion.LookRotation` directly. `CommonMethod` and the CommonDll helpers return expressions instead of temporaries, and `CommonMethod` drops a `ToString()` on a value that is already a string. `Resize` inlines its intermediate product and moves `#endregion` out of the method body to where it belongs. I considered adding a shared helper that unpacks parameters, but that would be a new abstraction with no real need behind it. Removing the noise is enough.

No dedicated test is needed beyond the build compiling cleanly. A manual check should cover a few things: logging on and dispatching a system text still shows the message in the chat panel, and version and config responses still reach their handlers with the same data.